The budget screen (frmPresupuesto) has almost no automated coverage of how it behaves when someone uses it. Several behaviours need to be pinned down. Non-numeric income should be rejected and reset to zero. A zero income should keep the budget closed. Overspending should warn and show a negative remainder. Enter and the arrow keys should move through the fields in order and wrap through the income field. Reopening should load the current month's saved budget, and saving should update it with remainders net of expenses. Leaving should ask for confirmation first. Without these tests, regressions go unnoticed.

The existing budget tests mostly check the data the screen sets up, such as the count of rows in PresupuestoSummaryCategory. They say little about what a person actually does on frmPresupuesto. I want four end-to-end scenarios. Each one drives the form through the shared Run helper, and all but the keyboard scenario record the titles of the windows that appear. The helpers in the Ui module handle input: Click and Press raise a control's On... methods by reflection, and Answer presses a message-box button by its text.

The first scenario covers income validation. I type "mil" into txtIngreso, then move focus to btnActualizar, so the field's own leave handling runs rather than some direct call. After that the text should read "$0.00". Clicking Actualizar with a zero income should leave pnlPresup hidden. Setting the income to 100, updating, and entering 150 for the tithe should put "($50.00)" in txtRemanente. The title sequence records the three errors in order: "Error: Valor Invalido", "Error: Ingreso Invalido" and "Error: Presupuesto Invalido". That tells me each warning appears where it should, and not just that some message box appeared.

The second scenario covers keyboard navigation, which is easy to break when fields are added or reordered. I find the focused control each time by searching the form's descendant TextBoxes for the single focused one, rather than trusting what I expect. Starting from txtCaridadCaridad, Enter and Down should step forward within the group. Right should jump to the next group (txtAhorroFondoEmergencia), and Up and Left should step back. Enter on the last field of one group should land on the first field of the next group. Enter on txtPersonalOtro should wrap to txtIngreso, and Up from the income field should wrap back to the end. Writing the whole path out as one expected list makes any change to the order show up at once.

The third scenario is the reopen-and-save cycle. I seed a budget for the current month with income 2000, 100 on subcategory 2 and 500 on subcategory 11. I also add a 120 expense in category 3, subcategory 11. I open the screen from frmMain's picPresupuesto, because that is the real entry point and the one where the saved month is loaded. On load, the panel should be visible and the values formatted: "$2,000.00" for income, 500 as the house total, "$1,400.00" as the remainder. I then change the rent to 600, save, and confirm. The rows should then read 600 in PresupuestoDetail and 700 and 1300 in PresupuestoSummary. Category 3's remainder should be 480, which is its budget minus the expense. Category 1 stays at 100. That last check is the important one, because it shows the expenses are subtracted per category on save.

The fourth scenario covers leaving the screen. I click picExit and answer No, then check that the form is still visible. I click it again and answer Yes, then check that the form is disposed. Both prompts should carry the title "Terminar Presupuesto?".

In the Ui module I also want to generalise the reflection. Click and Press each look up a method on Control by hand. I would rather have one Raise helper that takes the method name and the event args and resolves it on the control's own runtime type. That lets later tests raise other events without copying the lookup a third time. Click and Press keep their current signatures and simply delegate to it. Nothing in the form itself needs to change for these tests, unless one of them exposes a real defect.